The zero-order offset calculation for the Solaris detector hard-codes the full-step count 1.8432e6 as a bare literal, even though the class already has a named full-step value. The step count should come from one place, so the offset cannot drift from it if it is retuned.

The method takes exZeroOrderSteps and subtracts deva·1.8432e6/(4π), with deva fixed at 0.20071286397934787, then truncates the result toward zero by casting to int. Its comment says outright that 1.8432e6 equals Fullstep, so the literal is a duplicate of an existing member. If Fullstep is ever changed, this offset would quietly keep the old value. I replace the literal with Fullstep and cut that clause from the comment, since the name now documents it. I keep the worked figure of about 29,440 steps, which still holds as long as Fullstep is 1843200.

A few things still need checking. Fullstep must be reachable from this method, whether as a static member or as an instance member of this class. Its type must not turn the product into integer arithmetic: deva is a double, so the product stays floating-point anyway. A test should pin down that a given exZeroOrderSteps gives the same int before and after the change, for example around the 29,440-step shift.